The fixed-outpost entity files import a long list of namespaces they no longer use, some from the server project and some from modules this shared code should not depend on. The file should keep only the imports it actually needs, so it stays decoupled and builds cleanly.

The file declares a class in Dortanix.Entities.Outposts.FixedOutposts. Its header still imports OrbitalFury.Server.Mechanics.Turns.Tiers, Dortanix.Autonomous, Dortanix.Housing, Dortanix.Logistics.Streaming, Dortanix.Components, Dortanix.Memory.Board and Dortanix.Model.Commons.Geometry. It also aliases Component to Dortanix.Core.Components.Component. None of these are probably referenced in the body anymore. Each one ties the file to a project or module it shouldn't need, and the server one stands out most. I'll drop those directives and keep the attribute, effect, board, rules, empire, station, player and shared-model imports that the class actually uses.

The sibling outpost files have the same leftover imports, so I'll clean them the same way. Some board and galaxy types (ContentType, IMapService, ICellContext, HexIndex helpers) get minimal definitions in Commons so that references to them still resolve. Before removing the Component alias, I need to confirm no unqualified Component is used in the body. The real test is that the project compiles. No behaviour should change, so the existing serialization and effect tests should still pass.